Several test classes each carry their own private polling helper for waiting until a condition comes true, with slightly different timeouts, sleep intervals and signatures. The LicenseTests class even reaches into DaikinTests to borrow one. The test suite should use one shared way to wait on a condition with an explicit timeout, so the behaviour is consistent and the copies go away.

ShadeTests has a static waitFor that polls a Func<bool> every 50 ms with a fixed 4000 ms stopwatch limit, then returns a final check of the condition. FanTests has a near-identical copy. HelperTests has a variant with an optional millisecond timeout and a 20 ms sleep. DaikinTests exposes an internal version that takes seconds, and LicenseTests calls that one. The shared test-support class MessagingServers already provides Until(condition, seconds), so I will route every call through it. In ShadeTests that means waiting up to 4 seconds for gate.state to reach Closing, which keeps the old 4000 ms limit.

Once the local helper is gone, ShadeTests no longer needs System.Diagnostics, so I drop that using. System.Threading stays because other code in the file may still use it; that needs a look. I still need to check that Until returns true as soon as the condition holds and false only on timeout, so the assertions mean the same as before. The shade test should still pin down the close that happens on its own and the exact sequence open, stop, close.